The print preview can list different pages, or list them in a different order, than the actual print job for a file that has its own per-file settings. The preview should always show exactly the pages that will be printed, in print order, so users can trust it before sending a batch.

When no explicit order is given, the preview builds its page list itself. It first resolves the range with EffectiveOptions.RangeText(_row?.Override, _row?.RangeText), then calls PrintPlan.PageSequence with that string and a null override. Any part of the row's override that PageSequence reads besides the range is therefore lost. That probably covers things like reversed order or odd/even selection. The printing side most likely passes the row's range and override straight in, so the two paths can disagree.

I'll call PageSequence(n, _row?.RangeText, _row?.Override, _opt), the same way printing does, and let PageSequence resolve the override. I need to check that PageSequence gives the override's range the same precedence over the row's range that EffectiveOptions.RangeText does. A null _row still passes nulls and falls back to the global _opt. An explicit order still wins. The existing out-of-range filter and the fallback to all pages on an empty result stay as they are. A test should use a row whose override changes the page sequence and check that the preview's Pages equals the sequence the print path produces.